The BitTorrent media receiver does not yet implement the expanded receiver contract. That contract now covers integrity and corruption error events, a corrupted flag, counts of work-in-progress and confirmed received bytes, cancellation, and saving the received data to a file. Because of this, callers cannot tell when a downloaded piece fails verification. They also cannot show how much has really been received versus merely downloaded, cannot stop a download, and cannot save the finished file. The BitTorrent receiver should support all of these the same way the other receivers do.

The torrent receiver currently reacts only to pieces that pass their hash. OnPieceHashed returns early when e.HashPassed is false, so a failed piece vanishes without a trace. Only passing pieces raise BlockReceived, followed by DownloadComplete once _manager.Complete is true. The receiver interface now also requires DataIntegrityError, DataCorruptionError, DataCorrupted, WipReceivedData, ReceivedData, Cancel, SaveSupported and Save. The stream and dummy receivers and the wrapper are gaining these members, so this class has to match or it will not build.

A failed hash is the natural integrity signal, so I raise DataIntegrityError there before returning and still skip BlockReceived. The engine re-downloads a bad piece, so the failure is recoverable. I therefore keep DataCorrupted at False and never raise DataCorruptionError; nothing in this receiver leaves data permanently bad.

For WipReceivedData I use _manager.Monitor.DataBytesDownloaded, which counts raw bytes including pieces that may later fail. For ReceivedData I count verified pieces, Bitfield.TrueCount times BlockSize, multiplied in Long to avoid overflow. That product overshoots because the last piece is usually short, so I clamp it to FileLength with Math.Min. Cancel stops the manager. For saving I reuse the shared SaveBlocks extension instead of copying files out of the torrent's storage. It reads through ReadBlock and throws InvalidOperationException when PercentCompleted is below 1, so one save path and one completeness rule serve every receiver that supports saving.

Tests should check several things:
- a failed hash raises DataIntegrityError and not BlockReceived;
- ReceivedData equals FileLength exactly when every piece is present, even with a short final piece;
- ReceivedData is a multiple of BlockSize when the final piece is still missing;
- Save on an incomplete download throws;
- Save on a complete download writes a file of FileLength bytes.